The lobby controller's wool-cut timer code, character-level display, bullet-model selection and achievement-panel close handler are hard to read. Local names like `t1`, `t12` and `timebyseconds` say nothing about what they hold. There are redundant casts and `.transform`/`.gameObject` hops, and an unused score string is built on every loading-panel open. I want this tidied so the timer logic can be read and kept in step across the methods that share it. Gameplay, thresholds and UI behaviour must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Three places compute the wool-cut timer the same way: `woolSheepClicked`, `showWoolCutOpen`, and the method that draws the sheep and its cover. Each takes `DateTime.Now` minus the 1970 epoch, truncates the total seconds to int, and, where it needs elapsed time, subtracts `m_woolCutStartTime.Value`. The results live in variables called `t1`, `t12` and `timebyseconds`. Those names say nothing about what they hold. The comments already insist that the methods share one clock and one set of thresholds and must change together, so unclear names make that harder to keep true. I'm renaming them `sinceEpoch`, `nowSeconds` and `elapsedSeconds` the same way in all three places, so they read identically and any drift between them is easy to spot.

The renames must leave behaviour unchanged. The clock stays local time, not UTC, truncated to int. That matches how the start time is stored in `showWoolCutOpen`, and the comment says the two must agree. The comparisons stay `elapsedSeconds < 4*hour` and `elapsedSeconds < 5*hour`, with `hour` still a float of 60*60. So the waiting, done and lost bands are still under 14400 s, 14400 to 17999 s, and 18000 s and beyond. The cover's `fillAmount` still divides the int elapsed seconds by the float `4*hour`, which is float division, so 7200 s still gives 0.5. I'm not touching the `float hour` type, because turning it into an int would silently make that division integer division.

The other edits remove noise that the code itself shows is dead or redundant. The loading-panel branch builds `stringScore` from `bestScore` and never uses it, so it goes. The progress-bar line casts `CharacterLevelPercent` to float before multiplying by `0.01f`. The float literal already promotes the operand, so the cast adds nothing and the slider value comes out the same.

In the bullet-model branches, `FindChild` already returns a `Transform`, so the cast and the trailing `.transform` are redundant. One subtle point is what happens when `bulletModelPath` doesn't match the rig. Before, `.transform` on a null result would throw on that same line. Now `_bullet` becomes null and the exception comes on the next line, from `GetChild`. Either way it's a null-reference failure at essentially the same point, and the existing comment already describes the `GetChild` throw. I'm not adding a null guard here, because that would change behaviour and this is meant to be a pure cleanup.

In the achievement close handler, `NGUITools.SetActive` is handed `m_minislotPanel.gameObject`. The field is probably already a `GameObject`, since the matching calls on `m_achievementPanel` and `m_woolcutPanel` pass the field directly, and in that case `.gameObject` just returns itself. I'll confirm the field's declared type before dropping the hop. If it turns out to be a component, the `.gameObject` has to stay. The other methods on that panel should use the same form, and `showAchievementPanel`, which it undoes, is worth a look for consistency too.

Nothing outside this class should need to change, since every rename is a local variable. For checking, I'd pin down the wool-cut outcome at the boundaries: 14399 s is still waiting, 14400 s is done, 17999 s is done, and 18000 s is lost. The cover fill should be 1 at 0 s and 0.5 at 7200 s. The level slider should still read percent times 0.01, and closing the achievement panel should still reactivate the mini-slot panel.